The window manager code carries redundant casts and throwaway temporaries, for example in the replay progress calculation, that add noise and trigger code-analysis warnings. They should go so the code reads cleanly, while progress percentages and file shares stay exactly as they are now.

In the replay progress code, `Percent` and each entry of `_fileSizesInPercent` come from dividing `_replayFileOffset` or `fsize` by `_totalReplaySize`, and both operands are cast to double. Once the numerator is a double, C# promotes the divisor to double by itself, so the second cast does nothing. I drop it and keep the numerator cast. Removing both casts instead would turn the expression into integer division, which truncates each share to a whole number. The divide-by-zero case when `_totalReplaySize` is zero behaves the same either way, because it stays a floating-point division. The comment that the shares sum to 1 stays true.

The same cleanup applies elsewhere in the window manager. The `GetChildControl` helpers can return `GetTemplateChild` directly instead of going through a local. `ConvertToWpfColor` can return its initializer directly. Casts such as `(object)`, `as object` and the `ParameterProxy` casts can go where the static type already fits, though I still need to check `_parameterOperationMode`'s declared type first. A test should pin `Percent` and the file shares for a few offsets and multi-file sizes, and confirm they match the current values.